The sniper bullet's deadly-shot flag and its Init parameter carry a misspelled name, isDealyShoot and pisDealyShoot. The local that holds the spawned explosion is an unclear abbreviation, exp. Anyone reading the hit logic, where a deadly shot takes priority over a crit for the floating text, has to decode the name first. Please give these clear, correctly spelled names so the code reads as it behaves. This is part of a wider naming cleanup across the projectile scripts. Behaviour must not change.

Right now SniperBullet stores the flag passed to Init as pisDealyShoot in a field called isDealyShoot. On impact it checks that field first, which makes the text HEAD, and only then isCrit, which makes it CRIT. If neither is set the text stays KEEE. When isExplosion is set, it spawns "SniperBulletExplosion" from the "Bullets" pool into a local named exp, calls Init on its Explosion component with explosionDamage, and plays "sniper_explosion". Both names are misleading. "Dealy Shoot" is a misspelling of "deadly shot", and "exp" could just as well mean experience or an exponent.

I will rename the field to isDeadlyShot, the parameter to pisDeadlyShot, and the local to explosion. I keep the existing "p" prefix on the parameters so they match pvelocity, pdamage and pisCrit. Renaming that whole convention would be a separate change. The field is private, so nothing outside this class can reference it.

The Init parameter name only matters to callers that pass it by name. Positional calls keep compiling. I still need to search the project for any named-argument call to Init, for pisDealyShoot, and probably for the sniper tower code that creates these bullets. No behaviour changes: the order of the checks, the reset of isExplosion on Init, and the spawn call all stay as they are. A simple check is that a bullet initialised with both the deadly-shot and crit flags still shows HEAD, a crit-only bullet shows CRIT, and an explosive one still spawns its explosion.